The Sephirite reward panel offers no way to decline a reward. A player whose bag is full cannot take a card, so they have no clean way to move past the choice. Players need a skip option that takes nothing and lets the next queued level-up reward show. The test should also cover a multi-level gain.

Today UI_SephiriteRewardPanel.Select forwards an index to PlayerAvatar.SelectSephiriteReward, and its doc already says idx -1 takes nothing. No button reaches that path, though, so the only way out is to click a card. I'll add a small public method the skip button can call. It passes -1 and a negative ItemPosition, so the call goes through the same Select path and nothing on the avatar side needs to change. I'll also note in the class doc that -1 means skip.

The existing test gains 100 exp and takes Reward0. I'll change it to add LevelController.ExpTableByLevel[2] instead. Judging by the test's expectations, that probably lifts the player two levels and queues two Sephirites, though it still needs a look whether the table entries are per-level or cumulative. The test takes the first card, clicks "Skip" on the second, and asserts level 3 with one inventory entry. It also asserts that the panel is closed afterwards, which pins down that Reopen with a null next Sephirite really shuts it. The "Skip" button has to exist in the panel prefab for Click to find it.